RepeatAction in TweenUtility fails at two points. Creating a new pooled runner calls AddComponent with the bare MonoBehaviour type, and the engine does not add that, so the pool cannot grow. Also, the caller passes a single IEnumerator that is reused on every pass, so only the first pass runs its steps and the later ones finish at once. RepeatAction should run the action's full body once per requested repeat, on a runner the pool can actually create, and then call OnComplete.

Today GetPooledObject reaches the end of tweenerPool without finding a free runner and then calls new GameObject("Tweener").AddComponent<MonoBehaviour>(). The engine won't add a bare MonoBehaviour, so nothing usable goes into the pool and every tween that needs a new runner breaks. The fix is a small private concrete subclass nested in TweenUtility, with no members, that I can pass to AddComponent. The pool's element type stays MonoBehaviour, so the rest of the pooling code, including SetActive(false) marking a runner free, needs no change.

The second problem is in RepeatActionCo. It loops repeatCount times and calls tweener.StartCoroutine(action) on the same IEnumerator each pass. An enumerator runs only once: after the first pass it is exhausted, so passes two and up do nothing but still increment count. I'll change the parameter to Func<IEnumerator> in both RepeatAction and RepeatActionCo and call action() on each pass, so every pass gets a fresh enumerator. I considered calling Reset on the enumerator, but compiler-built iterators throw on Reset, so a factory is the only reliable route. Each pass still runs on the caller's tweener, not the pooled runner, and the runner is still released at the end as before. I'll update the doc comment to match.

Because the signature changes, every caller that passed an IEnumerator now has to pass a lambda or method group. I'll need to search the project for those calls. The test should use a Pass coroutine that logs to a list, hosted on a concrete component, and assert that a repeat count of N yields N entries and that OnComplete runs once. Edge cases worth pinning: a repeat count of zero should skip the action and still release the runner.